Decrypting data sometimes gives back only part of the plaintext. A single read from the decrypting stream can return fewer bytes than are available, and the rest of the output is silently lost. Decryption needs to return the complete plaintext every time, because callers rely on getting all of it.

The decrypt routine wraps the cipher bytes in a MemoryStream and a CryptoStream. It allocates plainTextBytes the size of the ciphertext and calls cryptoStream.Read once, taking the return value as decryptedBytes. Stream.Read only promises to return at least one byte before end of stream, not to fill the buffer. A CryptoStream can hand back data one block at a time, so one call can stop short and the count that follows is too small. I could set the buffer size from the first read, but that doesn't fix the short read.

Instead I'll read in a loop. Each pass reads at offset decryptedBytes for the space still free in the buffer, and adds each nReadCount to the total until Read returns 0. The buffer is the ciphertext length and padding only makes plaintext shorter, so it can't overflow. Empty input ends the loop at once with zero bytes. A test should decrypt a value that spans several blocks and check the full round trip matches the input.